The data layer file declares a one-off alias, CatEntry, for FenleVik.Data.Offer.CatalogEntry. The same namespace is already imported, so the alias adds nothing. It also makes the category product lookup read differently from the other table queries. Drop the alias and use the plain type name, with no change in behaviour.

The file already has a using for FenleVik.Data.Offer, and the lookup by categoryId also resolves the type through an alias, CatEntry. The lookup locks the mutex, loads the catalog entries matching the category, collects their ProductId values, and returns the Product rows whose Id is in that list. The alias resolves to the same type as the bare name, so it only adds indirection. I'd rather use CatalogEntry directly than keep a second name around. Keeping the alias would only matter if another CatalogEntry type were in scope somewhere.

Before I remove it, I need to check that no other imported namespace, such as Cart, Tickets or User, also defines a CatalogEntry. If one does, the bare name becomes ambiguous and the build fails. Apart from that, the change is a rename at the one use site, and the query behaves exactly the same. A test that fetches products by category should still pass unchanged, which would confirm that.